Config rows and battle parameters are parsed with float.Parse using the device's current culture. On a device whose locale uses a comma as the decimal separator, a value written as "0.5" in a table or a parameter string is misread or throws. Data then loads wrong, or the load fails outright. ConfigBingZhongVo, which holds the troop-type areas and stat rates, has this problem, and so do many other config and battle readers. Every float or double read from data should parse the same way on every locale, since the data is written with a '.' decimal separator.

In the ConfigBingZhongVo constructor, the two ints at arr[0] and arr[1] come from int.Parse. The twelve floats come from plain float.Parse, which uses the current culture: searching_Area, fight_Area, and the rate fields from hpRate through crit_multiRate. The summary comment admits this: the culture dependence is noted beside the fact that any missing column throws. Config data is authored with '.' decimals. On a locale that uses ',' as the decimal separator, a cell like "1.5" fails to parse, or it reads back as a much larger number if '.' is taken as a group separator. Either way, troop stats break only on some players' devices.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse call here. I could instead set the thread culture once at startup, but that would also change how text is shown to the user. It would also leave each parse relying on a setting made somewhere else. Passing the culture explicitly keeps every call correct wherever it runs, so I'll do it in each place. I'll fully qualify System.Globalization so no using directives need touching. The file where `System` could be shadowed uses `global::`. The int.Parse calls stay as they are, since plain integers are not affected by the decimal separator. The note about culture in the summary comment no longer applies. I'll cut it down to the missing-column warning, which still holds.

The same pattern recurs in many places: the buff and skill readers, the zhaohuan getters, the bullet parameter split, the guide Btn_delay, the reflective float field setter, and a double.Parse for the grow-fund rebate. I'll search the project for any remaining culture-free float.Parse and double.Parse calls. A test should set the current culture to something like de-DE, build ConfigBingZhongVo from a row containing "0.5" values, and check that the fields equal 0.5f.